GeoJSON geometry reading uses geometry type names that don't match the vector classes it builds. A GeoJSON LineString is called "Polyline" but becomes a DLine. A MultiLineString is called "MultiPolyline" but becomes a DPolyline. A Polygon becomes a DSinglePolygon. The reader should use the library's shared vector geometry type naming, so each name matches the object produced and the reader stays consistent with the rest of the library.

Right now the reader switches on a GeometryType with members Polygon, MultiPolyline and Polyline. For Polygon and MultiPolygon it forces the ring closed. If the last point is not identical to the first under the default unknown precision, it replaces it with the exact first point. It then builds a DSinglePolygon and either returns it or wraps it in a DMultiPolygon. MultiPolyline builds a DPolyline, and Polyline builds a DLine. The names are off by one against the classes.

My plan is to move to the GeometryType in the QUARONEX.LibGo.Vector namespace, which probably already has Line, Polyline and SinglePolygon, and import that namespace. The same move has to happen in the files that parse coordinate depth and map GeoJSON names. This is not a blind rename. "Polyline" changes meaning, so LineString must map to Line and MultiLineString to Polyline. Renaming mechanically would silently turn every LineString into a DPolyline. I also need to check that no older GeometryType is still in scope through another using, which would make the name ambiguous.

Tests should pin down the results by type:
- LineString yields a DLine.
- MultiLineString yields a DPolyline.
- Polygon yields a DSinglePolygon whose nearly-closed ring ends on the exact first point.
- MultiPolygon yields a DMultiPolygon wrapping that polygon.